POS printers configured with three different sound commands only ever play the first one. When printer settings are loaded from the database, the second and third sound commands come back holding the first command's value. Anything relying on distinct sound commands (different beeps for different events) therefore behaves wrongly. Loading should return each stored sound command as it is saved.

In the data access code that builds POS printer objects from a SQL reader, there are two places that fill a printer: one loop that adds each printer to printerList, and one read that fills a single posPrinter. In both, sound_cmd1, sound_cmd2 and sound_cmd3 are all read from the "sound_cmd1" column. It is a copy-paste slip, so the second and third properties silently mirror the first. The fix is to read "sound_cmd2" and "sound_cmd3" for their matching properties, using the same ToString().Trim() handling as the other fields.

Both readers must change together, or the list and single-printer paths would disagree. I'm assuming the SELECT behind each reader includes the sound_cmd2 and sound_cmd3 columns. If it doesn't, the indexer would now throw where it used to succeed, so I still need to confirm both queries. A null column still comes through ToString() as an empty string, as before. A test should store three different commands for one printer, load it through both the list method and the single-printer method, and check that each property matches its own column.